This report source file imports namespaces and static classes it no longer uses, including data-layer and calculation namespaces. The clutter hides what the report really depends on and ties it to layers it shouldn't touch. Its imports should list only what the code uses, with the generated reports unchanged.

Right now the file pulls in SelteVel.Reports.Utilities, DrasaVan.BusinessLayer.Sessions, DrasaVan.DataLayer and its EntityModels, the LightwaveCalc namespace, and static imports of BriroliaReport and SELLARIOCalculatorHelper. These are probably leftovers from report logic that has since moved elsewhere, since related report files are getting the same cleanup and new partial-class files are taking over report code. The static imports matter most. They put helper members into unqualified scope, so it is unclear where a bare call resolves, and they couple this report to another report's internals.

I keep only what is in use: Wordprocessing, BridaNex, ReportGenerator, Results, the System namespaces, the static BridaNex.Helper, and the Font alias. The alias has to stay because System.Drawing and Wordprocessing both define Font. One risk is that an extension method or an unqualified static member still resolves through a namespace I drop. The compiler will flag that, and I need to check that nothing now binds to a different overload through the remaining static Helper. The test is a clean build and report output that matches what it was before.